When a hunt level is cleared, the buttons on the clear screen don't leave the game in a clean state. The main menu buttons should return to the main menu with the kill count back at zero and time running at normal speed. The next level button should save the level just finished as "clear" and start the next level unmarked. Escape after a failed hunt should still reset the kills.

The existing tests click MainMenuButton, MainMenuButton1 and nextLevelButton straight after Hunt, without ever clearing the level, so they never reach the state a real player is in when those buttons appear. I'll make them clear the level first: set AS_Bullet.countKilledDino high enough (5 on level 1 for the main menu buttons, 15 on each of levels 1 to 4 in the chain, which is probably at least any level's target) and wait 2.4 seconds for the clear to register. Clearing probably slows or stops time, so after a main menu button I'll check that Time.timeScale is 1 as well as the kill count. Escape after a fail keeps its own path, where emptying FuelFull ends the hunt. For the level chain, each step should find "clear" stored under "level" plus the previous number, and an empty string under the new level's key, so that a level is marked only once it has actually been cleared.

The host also needs a fix. A button's method requests a scene, but that scene only loads on a later frame, so assertions made right after a click would still see the old scene. In Unity the requested level replaces the scene before the next frame, so the host should load Engine.pending straight after invoking the button. That matches Unity's behaviour and keeps the tests free of extra waits.